Equals on this Ebx struct treats two instances as different whenever their ActivationRadius or SmoothBlendOutDistance values are separate QualityScalableFloat objects, even when they hold equal values. Equality should compare these members by value so that structurally identical data is recognized as equal.

Right now Equals casts ActivationRadius and SmoothBlendOutDistance to object and compares them with ==. That is a reference check, and the comment above it says as much. So two instances whose QualityScalableFloat members hold equal values still compare false unless they share the same object. The remaining members (AerodynamicEffectScale, ExternalWindScale, and the three booleans) are already compared with ==. The same reference-versus-value issue shows up in many sibling Ebx types, which compare fields by plain ==, cast to object, or call ReferenceEquals.

I want to use object.Equals for both members. It handles null on either side and defers to the type's own Equals override. Removing the object casts and leaving a bare == would only help if QualityScalableFloat overloads that operator, and that still needs checking. object.Equals gives value semantics as long as the type overrides Equals, which I should also confirm. The comment describing reference comparison will then be stale and should be rewritten. GetHashCode should stay consistent with the new equality, so it needs a look too. A test should build two instances with distinct but equal QualityScalableFloat members and expect Equals to return true. It should also cover the cases where both are null and where only one is null.